When protect settings are saved to ETAL, the key for each setting-group parameter is built by a method on the parameter object itself. That ties parameter objects to one output format and spreads key generation across call sites. Key generation should live in one shared place, while the saved output stays exactly the same as it is today.

Right now this writer builds two keys by calling GetKeyFromValue on the parameter. In SaveProtectLogicInputs, it writes element "B2" at index 0 from protect.ProtectEnabled_Param with 4 digits. In SaveProtectSetting, it writes index 1 from setting.Value_Param with setting.Precision + cSettingNumberPrecision digits. That constant is 2, so precision 1 gives 3 digits, as the comment says. I want key generation in a single static helper that takes the parameter and the digit count. I could keep an instance method that forwards to the helper, but that still leaves the format tied to the parameter type. Calling the helper directly makes the dependency plain at each call site.

The arguments must stay exactly the same. The 4 and the precision-plus-two expression both move over unchanged, so the written file does not change. Other protect writers and base classes probably call GetKeyFromValue too, and each needs a look and an update. A test should save a sample protect and setting, for example one with precision 1 so the key has 3 digits. It should then check that the "B2" value and the per-group value key match the output from before the change.